When the first gacha in the store list is skipped, the panel that ends up shown first never gets its half-width shift and the scroll boundary is never set. A gacha that has only a start date also isn't judged correctly against server time. Both should behave properly.

In the panel-building loop, the half-width shift and the assignment of `first` are gated on `i == 0`. That only fires when the first sorted gacha is actually shown. If it is filtered out, no panel gets the shift and `first` stays null, so the boundary update afterwards never happens. I'll key the check on `first == null` instead. The first panel actually created, wherever it sits in the sorted order, then takes the shift and becomes the boundary anchor. When nothing is skipped, the first panel is still the one at index 0.

In the display-time check, the branch for "only startAt available" compares `startTime` against `TimeUtility.ServerDateTime` without parsing `startAt` in that branch. So it probably compares a default or stale value. I'll parse with `DateTime.TryParse` in that branch so an unparseable string simply isn't shown. `GachaHelper` has the same branch and needs the same fix. Tests should cover a skipped first gacha, a future or past start date with no end date, and a malformed date.